Sending an error report by mail fails when no file appender is configured. With no log file, the code still tries to attach one and the report is never sent. The report should go out without the log. There is also a risk that the COM objects get released twice on the way out.

Right now logfile falls back to string.Empty when there is no fileAppender. The code then calls outAttachments.Add with that empty path, which will probably throw from Outlook before mItem.Save and Send run. So the user who has no file logging never gets the report out. Guarding the Add with string.IsNullOrEmpty is the least invasive fix. The attachment is optional context, and skipping it keeps the mail body intact. I'd rather skip it than point at some made-up path.

After Send, the code releases outAttachments and mItem explicitly. I expect the finally block releases them again when they are non-null, and that means a double release on the success path. I'll null out attachment, outAttachments and mItem right after releasing them. I still need to check that the finally block tests for null before each release. A test should check two things. First, the report still sends with no file appender. Second, each COM object is released exactly once.